Eight more LIN_VIS challenges (Position_Objects, Read_Words_Fl, Recognize_Common_Proper_Nouns, Select_Image_Article, Select_Words_J, Select_Words_RR, Words_Singular_Plural, identify_Personal_Pronouns) are not in the hub challenge test list, so nothing checks that they build and run in the test hub. They should be covered like the rest.

The HubChallengeTests class keeps a string list of challenge names that the hub tests go through. It currently ends with the grid consonantal challenges and LIN_VIS_Final_Syllable_1. The eight challenges I want covered are not in it. I'll add them on one line after Final_Syllable_1, written exactly as their challenge class names, including the lowercase "identify" in LIN_VIS_identify_Personal_Pronouns_1, because the test probably finds each challenge by that exact string.

Naming them is not enough. The scene builder also has to give each one the parts its code expects. That means answer cards for Fl, J and RR, with texts for J and RR. Article needs per-level containers, with only the first level active at the start. Nouns and pronouns need a TextMeshPro on their selector. Position_Objects needs a "shelf" place with a look-at target and one slot over it and one under it. Words_Singular_Plural gets no special setup there, so I should check it works without any. Each new entry should load and play through without errors.